The takujitsu PDF report states a fixed "60 days" in two places: the row describing the range used to calculate 応期 candidates, and the explanatory note about why later days are shown as 対象外. That number is typed into the text rather than tied to the horizon the report builder actually uses. If the builder's horizon changes, the PDF would silently state the wrong period. The PDF should always show the day count the builder really uses.

Right now the exporter interpolates a literal `{60}` in two strings. One is the "応期候補の算出範囲" key-value row next to `content.HorizonFrom`〜`content.HorizonTo`. The other is the sentence in the explanatory box that says candidates are computed for that many days from the 立卦日. The comment above the row even says the 60 is a literal and not read from the content. So the printed number and the real calculation are linked only by convention. A change to the builder's horizon would leave the PDF claiming 60 days while the dates in the same row show something else.

I'll reference `BramerelTakujitsuReportBuilder.HorizonDays` directly in both places, so the exporter and the builder share one source of truth. I considered deriving the count from `HorizonTo - HorizonFrom` in the content. That raises inclusive/exclusive off-by-one questions, and it would diverge from how the builder defines its horizon, so the builder's value is the cleaner choice. Interpolation works whether `HorizonDays` is a const or a static property. The explanatory comment needs updating to say where the number now comes from.

Other exporters or views, such as text or on-screen versions of this report, may still hard-code 60 and need a look. A test should render or compose the report and check that both strings contain the builder's horizon value rather than a fixed number.